The application context does not know which window is currently active when a view is shown, shown as a dialog, shown as a dialog with an owner, or activated. Other parts of the app need a reliable active window, for example to parent popups and message boxes correctly.

Today the framework's `Show`, both `ShowDialog` overloads and `ActivateWindow` simply call into `View`. They never tell the application layer which window is now in front. `FenveVoContext.Current` in `telviRo.Application` has an `ActiveWindow` slot, but nothing in these entry points sets it, so any consumer reading it sees a stale or empty value. The simplest fix is to set `FenveVoContext.Current.ActiveWindow = View as Window` right before the `Show`, `ShowDialog` or dispatcher call in each of these four methods. I set it before `ShowDialog`, because that call blocks. If I set it afterward, it would only take effect once the dialog closes.

Because of the `as` cast, a view that is not a `Window` yields null. That is acceptable, and `ActivateWindow` already casts the same way. After a modal dialog closes, the value still points at the closed dialog. Resetting it to the owner may need a follow-up look. I also need a using for `telviRo.Application`. A test should check that after each call, `ActiveWindow` equals the view's window.